When a chart has cursors on several axes, drawing one axis's cursors wipes the highlight track-point rectangles of cursors that belong to other axes. Those cursors then lose their hover/highlight hit areas. Each axis pass should only reset rectangles for its own cursors.

In the section that calculates track point rectangles for highlighting, every cursor whose behind flag matches goes through the loop. The code clears cursor.m_listTrackPointRectangles unconditionally, then fills it from listRatingTrackPoints. For cursors on another axis that list is empty, so their rectangles are cleared and nothing replaces them. The existing comment even says so. Whichever axis renders last therefore decides which cursors keep highlight rectangles. I'll guard the Clear with a check that cursor.MB equals the axis being processed. That way a cursor is reset only during its own axis's pass. Invisible cursors on this axis still get cleared, which is correct because they should have no hit areas.

I'm keeping the fill loop unchanged. For a foreign cursor the track-point list is empty, so that loop adds nothing and leaves its existing rectangles alone. A broader alternative would be to skip foreign cursors earlier in the loop. That risks changing other per-cursor work in this method, which I'd need to review first. I'll also update the comment to describe the new behaviour. A test should use two axes, each with a cursor, render the chart, and check that both cursors still have non-empty rectangle lists.